Tree lines in the PDF output lose their bold styling when they are wrapped and paginated. A line marked as bold text comes out in the regular weight after layout. Also, wrapping is measured with a regular-weight font even when the line has a different style, so styled text can be broken in the wrong places. Bold tree lines should stay bold through wrapping and paging, and the width measurement should use the line's real font style.

Right now `LineMeasure` splits each `TreeLine` into wrapped rows through `Helper.GetMeasureString`. It passes a font built only from `sub.FontName` and `sub.FontSize`, so the line's `sub.Style` is ignored. Bold glyphs are wider, so the measured width is probably too small and wrapped bold rows may overrun `width`. The fix is to build the measuring `XFont` with `sub.Style` as well. Then the break points match the font that is actually drawn.

The second problem is that `BoldText` is never carried over. `LineMeasure` copies the additions onto the first row and `SubLines` onto the last row, but it never copies `BoldText`. The two places in pagination that build new `TreeLine` objects copy `HasGradientBackground`, `SpaceBelow` and the additions, but not `BoldText`. So the flag is gone by the time the line is rendered. I'll set `BoldText` on the last wrapped row, next to the children, and update the doc comment to say so. In both pagination construction sites I'll copy `lines[i].BoldText` the same way `SpaceBelow` is copied.

Putting `BoldText` only on the last row follows the existing rule that the trailing part of a split line belongs to the final row. How the renderer reads `BoldText` still needs a look to confirm this placement. A test should wrap a long line that is bold and styled, then check two things: the row breaks fit the bold font's width, and the final row still has `BoldText` after pagination, including when the row moves to a new page.